The XMDDiscussionCategory view model, like its sibling CoreVM classes, carries clutter. The constructor casts integer literals to int when it doesn't need to. The list-copy helper creates a throwaway local before adding each copy. Tidy both so the code reads cleanly, without changing behaviour.

Today the XMDDiscussionCategory constructor sets defaults with redundant casts: XParent_IDX = (int)-1, XReadPrvg = (int)2, XWritePrvg = (int)7, XCurrent = (int)1, XStatus = (int)0. The literals are already int, so the casts add noise and nothing else. The method that builds an ObservableCollection from aList assigns each Copy(e, fIDX, fChild) result to a local f, then adds f. I can pass the Copy call straight to a.Add. Neither edit changes the values assigned or the order of items. The DateTime.Now assignments stay as they are.

The same pattern repeats in XMDDoctor, XMDDiscussion, XMDAppointment, XMDCureImage and XMDCureVideo. The inline-add cleanup also applies to the copy loops in XMDCure, XMDBooking, XMDUser, XMDSuggestion, XMDPatient, XMDPatientNew and XLocation's CopyList, so I'm doing them together for consistency. A test should confirm that a new instance still gets -1, 2, 7, 1 and 0 for those fields. It should also check that the list copy returns the same count, in the same order, as the input.